Cloud downloads need a test that covers failure. A failed request must report failure and must not damage a file the user already has. That covers the store answering 404, and a reply that is not a recording at all, such as the file list. Fetching the file list from a bad address must also report failure, so nothing downstream treats an error page as data.

The existing tests run PanCloudMgr against a local CloudStoreServer. They cover the happy path and the case where the store is down. Nothing checks what happens when the store is up but answers badly. I want a test that starts the server and writes a small known file to the target path. It then asks DownLoadFile for a recording that doesn't exist (the store gives 404) and for the list endpoint, which has none of a recording's markers. Both calls must return false, and the target must still hold its original three bytes. Checking the bytes matters because a download that opens the target before validating the payload would truncate it.

For the file list, I set CloudFileListUrl to the same 404 address through UserSetting and save it. Then I call GetFileListOnCloud with the ok flag starting true and expect it to come back false. If any of these checks fail, PanCloudMgr probably needs fixing too, which I still need to look at.